The equipment panel's equip code names the local for each freshly instantiated item icon with cryptic abbreviations: itemUIKL, itemUIKP, itemUIKH, itemUILC. Nobody reading the switch can tell which slot each one belongs to without tracing the surrounding button reference, and the suffixes don't match the English case labels. The same kind of opaque naming shows up in the inventory, the combat and spell scripts, the boss AI and the player controller. I want these locals to say plainly what they hold, so the code is easier to read and review, with no change in behaviour.

Today, for each case of the slot switch ("Left", "Right", "Helmet", "Armor"), the panel instantiates inventoryItemUIPrefab at the slot button's position and rotation, parented under that button. It then grabs the Scr_ItemUIData, calls SetItem(item), and writes both item and slotItem onto the button's Scr_EQSlot. The logic is fine. The trouble is the local GameObject names. KL, KP, KH and LC are unclear abbreviations that don't line up with the case labels, while the Scr_ItemUIData locals next to them already read well (_leftHandUIData, _helmetUIData and so on).

I'll rename each GameObject local after its slot: leftHandItemUI, rightHandItemUI, helmetItemUI, armorItemUI. That mirrors the existing _leftHandUIData naming, so each pair reads as the same thing seen two ways. The code does suggest a larger alternative: the four cases are near-identical and could collapse into one helper taking the button. I'm deliberately not doing that here. A pure rename keeps the change trivially reviewable and rules out any shift in behaviour. Folding the cases together is a separate refactor worth its own review.

The same pass covers the other scripts with similarly vague locals:
- In Scr_Inventory.UnEquip, itemToEquip holds the item being taken off, so I'll call it unequippedItem.
- scrStats in the cyclops parts becomes targetStats.
- stats2 in ProjectileSpell's splash loop becomes splashStats.
- enemyScrCharController in the melee weapon becomes enemyStats in both of its branches.
- test in the boss AI becomes distanceToRock.
- currentDistFMC and currentDistFIC in the player controller become nearestItemDist and nearestInteractionDist.

Every one of these is a method-local variable, so nothing outside its scope refers to it. There are no serialized fields, no inspector bindings, and no string lookups to worry about. The main risk is a missed occurrence. In the melee weapon the name appears in two sibling blocks, and in the player controller each distance is both compared and reassigned, so I need to catch every use.

There's no new behaviour to test. A compile is the real check. Beyond that, a quick play check is worth doing: equip into each of the four slots and confirm the icon appears under the right button and the Scr_EQSlot holds the item. That confirms nothing was accidentally cross-wired between slots during the rename.